The grid view source still imports filtering and painting namespaces it may no longer need, which can stop the grid from compiling in a trimmed build. It should compile so a grid can bind data, group rows and expand groups in a basic test and sample.

The grid view file imports DevExpress.Data.Filtering, DevExpress.Data.Filtering.Helpers, DevExpress.Utils.Drawing and DevExpress.Utils.Paint alongside the grid's own namespaces. Drawing now goes through a painter built on System.Drawing, ControlPaint and TextRenderer. Filtering stays reachable through DevExpress.XtraGrid.Filter and Filter.Parser, which the file keeps. So those four imports are probably dead weight, or they point at namespaces the project no longer provides. I drop them and keep the rest of the list as it is.

I could add empty placeholder namespaces so the imports still resolve. That would only hide stale dependencies, so removing them is cleaner. I still need to check the whole file and confirm no type from these namespaces is used anywhere, including in attribute arguments and fully qualified names. The smoke test should confirm that the view builds, binds two columns and three rows, gives two rows after grouping on Name, and gives five rows after ExpandAllGroups.